In the PFM spending chart, the excluded special category shows its total with the server's sign, so spending comes out as a negative number. The category bars already show spending as positive. The excluded category's total and its formatted text should match the bars, so users don't see contradictory signs on the same screen.

Right now `CategoriaEspecial` is built straight from `response.CategoriaExcluida.Serie.Neto`. Both `Total` and `TotalString` get the raw value, and the comment says outright that it isn't negated. Since the bars show spending as positive, the server evidently reports spending as negative. That means the excluded category is the only figure on the chart that shows up with a minus sign. The fix is to negate `Neto` in both places: `Total` and the formatted `TotalString`. In the string, I negate inside parentheses before calling `ToString("N0")`, so the sign applies to the value and not the string. I could flip the sign at the view level instead, but then the numeric `Total` and the string would disagree, and this mapping is where the bars already get their sign.

The case where `IdCategoria == 0` stays at 0 and an empty string. The masked "**** €" display doesn't change. I also update the comment to match. A test should check that a negative `Neto` produces a positive `Total` and a matching `TotalString`, and that the id-0 case is left unchanged.